In the webview code, two different things share the generic local name `tmpObj`. One is the instantiated panel prefab in the show path. The other is each per-item ad button created while building the list. Reading either spot means working out what the variable holds. Rename these locals so each name says what it is, with no change in behaviour.

In the show path, `tmpObj` holds the GameObject instantiated from `Resources.Load(mainPath)` under `tTmpWebviewObj.transform`. That is the webview panel prefab, whose `SimpleWebview` component gets the close listener and is told to `ShowWebview(url, isLandscape)`. In the item loop, a separate `tmpObj` holds each instance of `ItemSample` created under `ItemContents`. The code renames its GameObject to "[WebBtn]" plus the link, deactivates it, calls `HttpFetch(tItem)` and adds it to `viewButtons`. The same vague name for two unrelated roles is the only problem here. I call the first one `panel` and the second `itemButton`, since those match what the surrounding comments and `viewButtons` already describe.

This is a purely local rename, so nothing outside these two scopes should be affected. Both variables are block-local and not captured elsewhere. I still need to check that neither scope already declares a `panel` or `itemButton` that would clash or shadow. I also keep the `tTmpWebviewObj` parent name as it is rather than widening the change. No behavioural test is needed. Existing behaviour should hold: the panel still opens with the close callback, and buttons are still created inactive, named with the "[WebBtn]" prefix, and collected in order. It should compile and work the same.